The fixed-asset annotation printout still refers to a BatchRunner cursor member and an amount-parsing helper under their old names. Elsewhere in the application, amount parsing is being gathered into one formatting component, and BatchRunner's work areas are being renamed. Until this routine follows, it will not build against those changes. Worse, it could end up using a different parser than the annotation form uses for the same amounts. The printed acquisition and depreciation lines, their amounts and their formatting must stay exactly as they are today.

Today the routine appends records to two work areas. When the acquisition value is at least the reduced value, it appends to one of them and stores BeneAcquisizione minus BeneRiBassato. Otherwise it selects BatchRunner.PreparedReducedCursor, appends, and stores BeneRiBassato minus BeneAcquisizione. Later a Do While loop selects that same cursor and steps through it with sx_Go(iRecFinale), exiting at sx_Eof. Each line is built from the asset description padded to 50 characters with Mid, and the amount comes from AppHelpers.ParseAmount(dValore). That amount is passed to myClassVB_6Upz.Format with the pattern string from StringTable.GetString2(554766). At the end, Setting28 and PreparedReducedCursor are closed in turn. The same parse-then-format step appears in a second pair of loops further down, for both acquisitions and depreciation.

The need comes from outside this file. BatchRunner's cursor member now goes by FourthPassCursor. Amount parsing is moving into Formatting.AmountFormatter.ParseAmount. The annotation form has already switched from AppHelpers.NV and AmountTools.AppHelpers.ParseAmount to that method, so all annotation amounts go through a single parser. This file is one of the remaining callers.

I could leave a forwarding shim in AppHelpers so this file compiles untouched. That would keep two entry points alive, and the point of the consolidation is to have one. So I change all four ParseAmount calls directly. I also rename all three selections of the cursor: the append in the else branch, the selection at the top of the read loop, and the one before the final close. If I miss even one, the routine appends to one area and reads or closes another, which would silently break the depreciation section. The Setting28 selection and close stay as they are.

Edge cases: I need to confirm that the new ParseAmount accepts whatever type dValore holds here. It must also treat empty or zero values the way the old helper did, because a difference could change what Format produces for blank amounts. The sign logic is untouched, since the subtraction order is chosen before the append. Both branches therefore still store a non-negative difference. I should also search the project for any other reference to PreparedReducedCursor or AppHelpers.ParseAmount that still needs moving.

A test should run the annotation print with assets on both sides of the comparison: acquisition above the reduced value, and reduced value above acquisition. It should check that the acquisition and depreciation lines match the current output character for character, including the 50-character description padding and the formatted amounts. It should also confirm that the read loop picks up every record that was appended, and that the cursor is closed afterwards, so a second run starts clean.